When two different assets are requested from the same asset bundle (same url), the second request gets the first asset's result: asking for "shield" after "sword" from one bundle returns a sword. That happens because all requests for a url in a scene share one entry. Each asset of a bundle should come back as itself, while the bundle is still loaded once and its reference counting stays shared. An asset name that the bundle does not contain should fail with an error instead of returning quietly with nothing, so callers are not left waiting.

Today a ResLoadScene holds one ResLoadAssetBundle per url, keyed "resIdNoScene|scene", so a bundle and every asset read from it land on the same entry. The asset-loading path in ResLoadScene looks that entry up and treats it as complete when `rlab.isCompleted && !dat.haveMultRes`. Once "sword" has been read, a later request for "shield" with the same url finds an entry that is already completed and carries sword's asset data. Unless haveMultRes happens to be set, shield is handed sword. The shared key is right for the bundle, but the asset stage needs its own state.

I want to keep the bundle entry as the one place that holds references, since addResRef and removeRes count on it. Below that, each other asset read out of an already-loaded bundle gets its own child entry, created on first request and cached by resId inside the bundle's entry. The child is marked with its bundle stage already done and is fed the bundle's loaded asset, so only the asset read is its own. Splitting the scene key per asset would be the obvious alternative. I avoid it because it would load the bundle twice and split the reference counts. So the public getResLoad picks the child when the bundle is completed2 and the assetId differs from the entry's own. A private lookup returns the bundle entry itself, and addResRef and removeRes switch to that so references still go to the bundle. The load path re-resolves `rlab` through getResLoad for assets. Before the bundle finishes, requests still get the bundle entry. How a second, different asset fares while waiting on an unfinished master probably still needs a look.

The missing-asset case sits in SandyAssetLoader. When getValue() is null it only logs and returns, so the caller hangs. There it should call loadError. The test should load sword, then check that shield from the same url comes back named "shield(Clone)", and that bow, which is absent from the bundle, yields exactly one error.